The ventilation calibration status cannot say that a calibration finished without reaching the requested flow rate, so the app cannot show a failed calibration apart from a successful one. The statuses should separate success and failure, while unit-reported values keep parsing exactly as they do now.

Today the enum has `CalibrationDone = 7`, `Error = 8` and `StabilizeFan = 9`. Each maps through `JsonProperty` and `Description` to the unit's strings, such as "Calibration done" and "Error". The unit only tells us the calibration is done. Whether the flow rate was reached is something the app decides, and there is no value to store that verdict.

I rename `CalibrationDone` to `Completed` and keep 7 and its attributes, so parsing of the unit's strings does not change. I add `Success` as an alias of `Completed` rather than a new number, because a successful run is exactly what the unit reports. I add `Failed = 10` with no wire attributes, since the app sets it and the unit never sends it. I rename `Error` to `Errored`, probably so it does not clash with the new `Error` model class.

The alias needs care. `ToString` or `Enum.GetName` on 7 may return either name. Code that reads `Description` by member name could land on `Success`, which has no attributes. How `Failed` serializes also needs a look. Like `StabilizeFan`, 10 sits outside the calibration order, so numeric progress checks stay invalid. Every caller of `CalibrationDone` and `Error` needs updating.

Tests should pin down three things. "Calibration done" must deserialize to a value equal to both `Completed` and `Success`. "Error" must map to `Errored`. No unit string should yield `Failed`.